In copy scene 702 (唤神成长坪), the copy-scene HUD's encouragement and potion buttons do not open a working ExpCSUI. The HUD opens the window by one number while the window and its page types use other numbers, so the player cannot buy encouragement or use an exp potion from inside the dungeon. The HUD buttons should open ExpCSUI on the right page. Its encouragement should ask the server and show the resulting damage bonus. Using a potion while one is already at work should show the tip and send nothing. The dungeon tests should cover this.

Today the copy-scene HUD in 702 shows title, wave and kill count, and the tests check those labels. But its BtnList buttons don't work. CopySceneRankUILogic.OnBtnClick opens the window as ExpCSOpUI and passes Event_OpenExpCSUI values 3, 4 and 5 for ExpEncourageBtn, ExpPotionBtn and ExpShouHuBtn. Meanwhile eExpCSUIType numbers its members 0 to 3. Its header even says no value is fixed by the code. UIInfo.ExpCSUI is a separate id, 3408, and UIPathData has no "ExpCSOpUI" entry at all. So the HUD asks for a window that has no prefab path, and any page type it passes would not match the enum the window switches on.

The tempting fix is to register a second window under ExpCSOpUI and leave ExpCSUI at 3408. That breaks closing. ExpCSUI closes itself by eUIName.ExpCSUI, so a window opened as 138 but closed as 3408 would stay on screen. Instead I make them one window: UIInfo.ExpCSUI becomes ExpCSOpUI, and eUIName.ExpCSUI becomes 138. I register "ExpCSOpUI" in UIPathData as a pop window at UI/Dungeon/ExpCSUI. The HUD's open and the window's own close then agree.

The enum takes its values from the HUD: Encourage 3, Potion 4, ShouHua 5, and End after them at 6. The HUD is the one place that fixes the numbers, so the enum follows it rather than the other way round. I update the header comment to say where the values come from.

The test extends the existing 702 flow after the HUD label checks. Clicking ExpEncourageBtn should open ExpCSOpUI. OKBtn on its Encourage page should send CG_ExpEncourage_Ask containing "Type":2, the one cushion asked for. The Injury label should then read "伤害提升10%" once the answer arrives. Next, GC_SyncExpCSData sets ExpPotion to 30, and the test waits until PlayerDataPool.ExpCSData reflects it. Clicking ExpPotionBtn should then build the potion grid. The OpenBtn of Unit[2] should show tip 50047, and no CG_ExpPotion_Ask should go out in the short window after it. I drain the sent queue before the OKBtn and OpenBtn clicks so older messages cannot satisfy or spoil the checks.

Edge cases mostly concern state leaking into later tests. The finally block already closes PveCopyEndUI and sends the role back to scene 10. It now also closes ExpCSOpUI, in case an assertion fails with the window open. It resets ExpPotion to 0 through GC_SyncExpCSData, and sends GC_Sync_MD for index 985 with data 0. Index 985 probably holds the encouragement state the answer raised. That needs a check against how the window reads it. The potion grid appears asynchronously, so I wait for Unit[2]/OpenBtn to exist rather than clicking at once.

The file's header comment gains a sentence covering the HUD encouragement button, ExpCSUI, CG_ExpEncourage_Ask and the potion tip. Other users of UIInfo.ExpCSUI or eUIName.ExpCSUI, such as RechargeGiftPanel's neighbours in those tables, keep their own numbers. Anything that compared against 3408 or the old enum values still needs a look, and that should be only the window itself.